Several methods in the main calculator form use misleading or throwaway local names, which makes the code harder to read and review. A variable called freq32 holds the frequency in whole MHz, and in two places it is even a double. A local named Form hides the framework type name, the My Documents folder path is called file, and the saved or loaded comment is called tmp. Small helpers declare a temporary only to return it. I want this tidied so the names say what the values are, with no change to what the calculator computes, saves or loads.

Three places turn the custom frequency box into the GHz value in freq. When the text changes, the code uses int.TryParse into a local Int32 freq32 and divides by 1000.0. The other two places, one inside a try block that runs when the custom frequency is picked and one in the try block near the end of the load path, use Double.Parse with the en-US number format into a Double that is also called freq32. Each then stores the SFU result in a temporary sfu before casting it to decimal for nudSFU.Value. The name suggests a 32-bit integer, while the value is really MHz and sometimes a double. I'll name it freqMHz everywhere so the unit is obvious and the number type no longer lies.

I'm deliberately not unifying the parsing. The text-changed handler tolerates bad input by leaving the value at 0, and the comment above it says so. The other two throw and fall into their catch blocks. That difference decides what the user sees when the box holds something like "10368.5" or junk, so merging the two is a behaviour change and belongs in its own piece of work. Here I keep int.TryParse in one place and Double.Parse with the en-US culture in the other two. I'll update the comment so it names freqMHz instead of freq32. In the TryParse call I can declare the variable inline with out int freqMHz. That needs C# 7 or later, so I still need to check the project's language version. If it is older, I'll keep a separate declaration.

The dBtoK overloads and KtoDb each assign to a local and return it straight away. Returning the expression directly is clearer and keeps the same arithmetic: Tref times 10^(dB/10) minus 1, the same without Tref, and 10·log10(k/Tref + 1). I'll leave the parentheses exactly as they are so nobody has to re-check the maths.

In the About handler the local AboutBox1 Form shadows the Form type name inside the method, so aboutBox reads better. In the save and load handlers, string file holds the My Documents path, not a file, and it carries a redundant as string cast. Environment.GetFolderPath already returns a string, so I'll call it myDocs and drop the cast. The SimpleCalc subfolder is still created and used as InitialDirectory in the same way. The comment string that gets its line breaks swapped for '¨' and '^' on save, and swapped back on load, becomes comment instead of tmp. The character swaps and their order stay the same.

Edge cases are covered if the behaviour really is unchanged. An empty or non-numeric box still gives freq = 0 in the text-changed path and still lands in the catch in the Double.Parse paths. On load, a missing comment line still makes ReadLine return null, and the Replace call still throws into the catch after the earlier fields are applied. All of this is local to these methods, so nothing else in the project should need to change. A quick search for the old names is still worth it in case any designer-generated code refers to them.

For tests, I'd pin down the unit conversions: 1 dB at 290 K gives about 75.1 K, and KtoDb of that gives back 1 dB. "10368" should give freq 10.368 through both parsing routes, and a non-numeric entry should still give 0 in the text-changed path. A save then load round trip with a multi-line comment should return the identical text and frequency string.